The chart axis type converters sit in one file, and the only Y-axis converter there is the generic ChartYAxisConverter<TAxisType>. ChartYAxis has no plain, non-generic converter that can be named as ChartYAxisConverter, so anything that expects that name does not resolve. The Y axis needs its own converter under that name. It should behave as today in the property grid: expand the axis, rebuild it when a sub-property is edited, and serialize it in the designer as one constructor call. ChartXAxisConverter and the generic converter must keep working unchanged.

Right now this file holds two things. One is ChartXAxisConverter, an empty subclass of ChartYAxisConverter<ChartXAxis>. The other is the generic ChartYAxisConverter<TAxisType>, constrained to ChartYAxis with new(). The generic converter does three jobs. It reports that it can convert only to InstanceDescriptor. In ConvertTo it builds a descriptor from a 14-entry Type array looked up with value.GetType().GetConstructor, together with a matching 14-entry argument array. In CreateInstance it creates a new TAxisType and sets each dictionary entry through reflection. Nothing in this file is a plain ChartYAxisConverter, so the Y axis can only be reached through a closed generic type.

My plan is to move the generic converter and ChartXAxisConverter, word for word, into a file of their own, and to make this file hold a non-generic ChartYAxisConverter built for ChartYAxis. The two types live in the same namespace. C# treats ChartYAxisConverter and ChartYAxisConverter<TAxisType> as different types because their generic arity differs, so they can sit side by side. This file no longer has using directives, so I write out the System.ComponentModel, System.Drawing, System.Reflection and System.Collections names in full.

The code itself suggests a one-line subclass, ChartYAxisConverter : ChartYAxisConverter<ChartYAxis>, in the same way ChartXAxisConverter is written. I keep the Y-axis converter standalone instead, so this file stands on its own and the generic file can move without edits. The cost is duplication. The Type array and the argument array now exist in two places, and both copies have to stay in step with the 14-parameter constructor. In order these are bool, int, int, bool, int, int, bool, Color, Color, string, int, float, float and bool, which map to ShowTicks, TickCount, TickLength, ShowLabels, TickOffset, LabelMargin, Visible, Color, TickColor, UnitsLabel, DecimalPlaces, Min, Max and AutoScale. If the Type array drifts from that constructor, GetConstructor returns null and designer serialization of the axis fails. I record that in a comment beside the array.

There are some edge cases. ConvertTo casts value to ChartYAxis, so it would also accept a ChartXAxis, and because it reflects on value.GetType() it would look up the X axis's constructor. CreateInstance, however, always creates a plain ChartYAxis, so this converter is only correct on the Y axis, and the X axis has to keep using ChartXAxisConverter. When propertyValues is null, CreateInstance returns a default axis. A key that names no public property makes GetProperty return null and the SetValue call throws. That matches the generic version. Any destination other than InstanceDescriptor still goes to the ExpandableObjectConverter base in ConvertTo, even though CanConvertTo reports only InstanceDescriptor.

Beyond this file, the new file has to carry the generic converter and ChartXAxisConverter unchanged, with their own using directives. Whatever refers to the Y-axis converter, most likely the TypeConverter attribute on ChartYAxis or on the chart's axis property, should be checked to confirm it resolves to the type I intend. The project file, if it lists sources, probably needs the new file added.

Tests should cover the following. CanConvertTo returns true for InstanceDescriptor and false for string. ConvertTo on a ChartYAxis produces a descriptor whose member is a non-null constructor and whose 14 arguments match the axis properties in order, with TickCount second and AutoScale last. CreateInstance with a null dictionary returns a ChartYAxis whose values equal a freshly made one. A dictionary holding, for example, Max and UnitsLabel sets only those properties. An unknown key throws. A parallel check on ChartXAxisConverter should confirm it still returns a ChartXAxis.